Our restaurant order acceptance tests cover revoking whole orders and the room status that goes with it. Nothing checks what happens to stock when a customer gives back some of a round's dishes while the round is still open. If RestaurantOrderRefund stopped putting the given-back quantity into goods stock, or put back the wrong amount, inventory would drift and no test would fail. I want a test that pins the expected outcome of a partial give-back on an open round: stock rises by exactly the number given back, and the order line's quantity falls by the same amount.

The suite runs services against a real MySQL business database, seeding rows with Dapper and clearing them per company through AppCompany.Clear. The existing cases seed tbl_order_log, tbl_room and the restaurant order tables, then assert on RevokeState and RoomStatus. None of them touches tbl_goods_stock, so stock movement from restaurant give-backs is untested. The path I care about is RestaurantOrderDetailService.RestaurantOrderRefund taking a RestaurantOrderRefundDto with an OrderItemId and a Quanity.

I could test stock lower down, through a stock helper, but the behaviour worth protecting is the round trip a cashier triggers. So I call the service the way the app does, with a context from AppCompany.Context(CompId, ShopId), and read the tables back afterwards. That also means the test needs the DTO namespace imported, Luck.Garvetra.DTO.Restaurant.

For the seed I want numbers where a wrong result is easy to spot. Stock starts at 10 for a goods id with its own prefix. One open round, 'at-ro-r1', has Status 0, RestaurantStatus 1, TotalNum 5 and TotalMoney 50, and it links to order 'at-ro-x'. One detail line, 'at-ro-d1', has GoodsType 1, quantity 5, price 10 and RefundedQty 0. I give back 2 and expect a status of 1, StockNum 12 and a line Quanity of 3. Giving back part of the line rather than all of it separates "add back the given-back number" from "add back the whole line". Checking the line quantity as well catches a service that moves stock but never updates the order. I read both values as decimal, so the assertions stay valid whether the columns are integer or decimal.

Stock writes probably also produce change log rows, so Clear has to wipe tbl_goods_stock and tbl_goods_stock_change_log as well as the restaurant tables. Otherwise leftovers from one run would skew the StockNum read in the next, or pile up. Clear runs before seeding and again in finally, like the other tests.

Some edge cases are left for other tests: giving back more than remains on a line, give-backs on a closed or settled round, and lines with no matching stock row. This test should fix only the simple contract that an open round's partial give-back returns exactly that number to stock. If it fails, the service code needs a look, not the test's expectations.